The SamplesViewer sample forms are cluttered with redundant casts and throwaway locals. Examples include casting a line-style control's Opacity.Value to double and casting series labels to TickMarkLabel. Sample code is what users copy, so it should show the simplest correct way to call the chart API.

In the border-style sample, Opacity_ValueChanged assigns (double)bStyle.Opacity.Value to selectedBorders.Opacity. The sibling samples do the same for the "Green"/"Blue" and "Back"/"Front" series borders. Another sample casts series and point labels to ZALNETOR.Chart.TickMarkLabel before setting TextColor, Font and TextAngle. In cbElements_SelectedIndexChanged, cbElements.SelectedIndex is copied into a local used only once by the switch. These casts are probably left over from an earlier API shape in which Opacity.Value and Label had looser types. If so, the explicit conversions are now noise, and I should confirm that the current declared types make them unnecessary.

I'll drop the (double) casts and switch directly on this.cbElements.SelectedIndex. I'll do the same cleanup in the other sample files so they stay consistent. Behaviour should not change. The one thing to check is that Opacity.Value still converts to double without a cast and Label still exposes those properties. If not, the build breaks, which is the real test here, along with the opacity control still updating the borders.